Editing a purchase credit note moves stock the wrong way. When a line's Returned or Quantity goes down, the items lose even more stock instead of getting it back. When it goes up, nothing moves at all. Saving a new note against an invoice also overwrites the invoice's running credit amount instead of adding to it. Edits should move each item by exactly the change in quantity. New notes should add their total to the invoice credit. Deleting a note after one of its lines was removed should bring stock back to where it started. Stock and invoice balances drift silently today, so all of this matters.

Today the note update works out a difference for each invoice line as old Returned minus new Returned, and for each direct line as old Quantity minus new Quantity. It only acts on that difference when it is greater than zero, and the amount is taken off on-hand stock. So a reduction, which should return goods to stock, removes more, and an increase is skipped. The existing test pins this wrong behaviour: it expects item A to drop from 7 to 5 when Returned falls from 3 to 1, and its comment says the increase from 2 to 5 is skipped.

The cause is the sign of the subtraction plus the "greater than zero" filter. I am flipping the difference to new minus old and acting on any non-zero value. A new note keeps using the full amount. I could have kept the old sign and added a separate branch for increases, but one signed delta is simpler and matches how a new note already subtracts its full quantity. For the invoice credit, the edit path already computes old stored amount minus the old total plus the new total (100 - 40 + 55 = 115). The new-note path should add this note's total to the stored amount rather than replace it.

The invoice-tables test has to change with it. I am seeding PurchaseInvoices with a CreditNoteAmount of 10 so that replacing and adding give different results: the first save should leave 50, not 40. I am adding a second direct line, D with 4, so that an edit can lower one line and raise another in the same save. After the first save, D should read 6. After the edit, Returned 3 to 1 puts 2 back on A (9), B going 2 to 5 takes 3 more (5), and D going 4 to 1 puts 3 back (9). The credit amount should still come to 115, because the edit path is unchanged.

A second scenario needs its own test. Create a note with two lines, delete the first on an edit, then delete the whole note. After the edit, only one transaction-type-1 row should remain, for B at -2, with TabOrder 1 and RecordOrder 0. After UpdateAfterDelete, stock must equal the snapshot taken before anything was saved. The aim is that the surviving line is still found and reversed. How the delete path locates transaction rows still needs a look, since it probably relies on those order columns.

Outside this file, the shared quantity helper used by purchase orders has a related slip. When a line's ItemID changes, it applies the same delta to both the old and the new item. The old item should instead lose its whole original quantity and the new item gain its whole new quantity, as the sales path does. The delta should apply only when the item is unchanged. The purchase order test gets a case that moves a line from I1 to I2 with quantity 5.

Edge cases the tests should pin down: a zero change must move nothing, and invoice lines and direct lines must follow the same rule. QtyAvailable must track QtyOnHand in every assertion. Mixed increases and decreases in one save must each apply independently. The invoice's Returned and the note detail quantities must be checked alongside the stock figures, so a save that moves stock correctly but stores the wrong rows cannot pass.